The generated ActionScript bytecode assigns flag properties such as LoadingMC._visible, _parent.advanceOnClick and _parent.advanceNext as numeric 0 or 1, not as real booleans. In the Flash player a number and a boolean can behave differently: strict comparisons fail, and typeof reports "number". These flags should be stored as true/false values, so the converted presentations behave as intended and match code elsewhere that already sets a flag like "paused" as a boolean.

In this file three places emit a Push record for a flag value with PushType.Byte and a payload of (byte)0 or (byte)1, and SetMember then writes it. Two are in the byteCodeGen sequence that hides LoadingMC by setting _visible and, only when totalFrameLength is zero, clears _parent.advanceOnClick. The third is a ComplexActionRecord inside the doAction attached to animateAction, which sets _parent.advanceNext to 1. The values are meant as booleans. The pause-slide generator elsewhere already pushes "paused" with PushType.Boolean and (byte)1, so the Byte pushes look like an inconsistency and not a deliberate choice.

The fix is to change each push type to PushType.Boolean and keep the (byte)0 and (byte)1 payloads. The Boolean push already accepts a byte payload of that form, so the emitter probably needs no change. I would not pass a C# bool or add a helper for this. Keeping the same Emit and ComplexActionRecord signatures makes the edit a one-word change at each site. The same pattern also has to be fixed in other files: the "looped" flags and the trailing false argument before a CallMethod count. I should search for any other PushType.Byte used for true/false values.

A test should serialize the generated DoAction records and check that these pushes encode with the boolean type tag and the 0/1 payload. It should cover the advanceOnClick push, which appears only when totalFrameLength is zero. It should also check that the stack order around SetMember is unchanged.